Custom attributes and annotations in the emulated PowerCLI host have no test coverage. There is nothing that checks creating, renaming, listing or removing custom attributes. Nothing checks setting values on VMs and hosts, reading them back through Get-Annotation and the VM's CustomFields, or the older New-/Set-/Remove-CustomField cmdlets. The error for an unknown attribute is also unchecked. Scripts that tag inventory with owner or cost metadata rely on all of this. I want one end-to-end test that pins the behaviour down so later changes to this area cannot break it quietly.

The test class already runs scripts against a prepared inventory through `Inventory(...)` and `host.Run`. It checks both output and error streams, as the existing `New-VIRole` duplicate case does with `Run(..., out var duplicate)`. The scripts use variables named `$vm1`, `$vm2` and `$h`, and I expect the inventory to define them, probably as two VMs and a host. I still need to check that `vc-mgmt-5` sets them up. I'll write one scenario that follows the whole lifecycle, not a scatter of small tests. The behaviours depend on each other: renaming affects later lookups, and removal has to clear what came before.

The first step creates `Owner` scoped to VirtualMachine and `Cost` with no scope, then renames `Cost` to `Budget`. Listing should give `Owner:VirtualMachine` and `Budget:` in creation order, and the empty target type should format as nothing. Next I set annotations on several entities at once and on the host. I also use the deprecated CustomField cmdlets, with warnings sent to `3>$null` because they probably print deprecation warnings. Get-Annotation returns every attribute for each entity, so I filter with `Where-Object Value`. That way only set values count. The expected order follows the pipeline order of entities and the attribute order within each one. `Dept` should also appear in the VM's `CustomFields` dictionary, so both paths have to agree.

Last comes cleanup. I remove one custom field, then remove both remaining attributes in a single call. After that, Get-CustomAttribute should return nothing. Setting an annotation with an unknown name should write an error containing "Annotation 'nosuch' was not found". I am asserting that `Dept` is no longer listed after removing a field from one entity. The empty-list assertion says it must be gone. If that fails, the implementation needs a look rather than a change to the test.